The observed-value computation for evaluated point groups has redundant explicit casts of an integer count to double, where the conversion already happens implicitly. This clutters the arithmetic. I want them cleaned up with no change in the computed min, mid or max values.

In the worker that takes a Tuple of Radiosity and IEvaluatedPointsGroup, num1 is set from list.Count through an explicit (double) cast. Later, the mid value handed to SetMidValue divides num3 by a count that is also cast to double. In both places C# already promotes the int. Assigning an int to a double local is an implicit widening. Dividing a double by an int promotes the int to double. So the casts add noise and no meaning.

Dropping them keeps the results the same. The one thing to check is that num3 really is a double. If it were an int, taking away the cast would turn the mid value into integer division. I'll confirm its declaration before I edit. The division only runs inside the list.Count > 0 guard, so removing the cast does not open up a divide-by-zero. A test should pin down the min, mid and max for a small group whose mean is not a whole number, so that any slip into truncation fails.